Several traversal behaviours of the player controller are wrong and have no tests.

A mushroom-king launch or a sprint jump loses its speed on the first airborne frame. A low jump pad launch is cut short near the floor. A slide that runs off an edge never ends after landing, so crouching out of the next run does not slide again. Climbing down and dropping from a ledge need to leave the wall cleanly.

In multiplayer, a remote player copy can take the invisibility and wall-climb singletons from the local player.

These should all behave correctly and be covered by player tests.

In the air branch of the movement update, the controller sets the horizontal velocity directly to moveDir times airSpeed every frame. A launch along a launcher's launchDirection loses its speed on the first airborne frame, even when there is no input. So does a sprint jump or a boulder recoil. I want air input to steer the horizontal velocity toward moveDir times airSpeed at airControl per second, using MoveTowards. With no input the velocity stays as it is until landing. That keeps launches meaningful and still gives the player control. Clamping to a maximum air speed would be simpler but would still kill the launch. I plan a test that launches off the king and requires more than 10 m of travel in 0.3 s. A second case sprint-jumps with input held. Its z speed should be close to 7 × 1.1, steered down toward 5.25 at 24/s over one frame, so it lands in a narrow range.

The grounded check is forced off only while jumpCooldownTimer is running. A weak pad launch rises slowly, so after the cooldown the wide ground probe can still find the floor and snap the player back to grounded. I'll also force the player ungrounded while velocity.y is above 0.5. A pad with jumpHeightMultiplier 0.4 should then reach its full peak. The test samples y every frame and checks the peak against 5.06² / (2 × 15.5 × 0.62), with a little slack.

The slide bug is that a slide which leaves an edge is still active after landing. On the landing branch, where velocity.y is reset to -2, I'll call EndSlide if isSliding is true. The test crosses a 1.2 m gap while sliding and checks that the state settles to Crouching. It then releases C, presses it again and expects SlideUnder. I'll also check that a slide ducks under a bar whose underside is at 1.2 m and carries the player past z 5.

For climbing, I'll add a small setup helper that walks into a climbable wall until the state is Climbing. Three things need pinning down. First, holding down climbs back to the floor and leaves the Climbing state. Second, a jump with no vertical input pushes the player off the wall face, away from the wall and into InAir. Third, dropping from a hang lands on a floor at -1. One exit path in the climb update sets state back to Idle with no re-grab delay. Giving it a _climbCooldown of 0.5 should probably stop an instant re-attach. I still need to check the other exit paths.

For the singletons, the local player's setup already binds StaminaSystem, PlayerHealth and ClimbingGearSystem. InvisibilitySystem and WallClimbSystem are missing from that list. The binding test will spawn a second, multiplayer copy with a NetworkIdentity after the local player. That copy claims the instances in its own Awake. The test then asserts that both instances still point at the local player's components.

The knock-back test in the world tests depends on the new air behaviour. It should now require a strong backward z velocity and a shove of several metres, instead of accepting any upward bounce. I'll also have the boulder configured while inactive, the way its prefab is set up before Awake.